The grid debug overlay marks the unit as being inside a wall whenever any cell sits under two or more colliders, even when the unit is not one of them. Two overlapping walls are enough to recolour every cell. Separately, the overlay builds a new mesh every frame and never frees the old one, so memory keeps growing. The "in wall" flag should reflect the unit only, and memory should stay flat.

In updateGrid, each node runs an overlap test against unwalkableMask. Any result with more than one collider sets walkable to 2 and also sets unitInWall to true. The comment assumes that the second collider is always the unit, but two wall colliders meeting at a cell also give a count above one. I still mark such a cell 2, since it is crowded either way. I only raise unitInWall when one of the returned colliders belongs to mUnit's gameObject. I check this with a plain loop over tmpColliders rather than bringing in LINQ for a per-frame path. The edge case is a cell where only the unit is present, with a count of one. That cell still falls into the else branch as before, so it does not change.

The second problem is that a fresh Mesh is assigned to meshFill.mesh every frame. Unity does not collect meshes, so the previous one leaks. I destroy the old meshFill.mesh just before assigning the new one. On the first frame the accessor probably hands back an instance, which is fine to destroy. A test should check that overlapping walls with no unit in them leave unitInWall false, and that the mesh count stays stable across frames.